When a panel reads its stored settings back from the device, only the drop-downs update. On the keil panel, the Press/Lock mode buttons, the LED panel's tab and its steady/flash choice keep whatever the user last clicked, whatever the device says. The encoder panel's mode marks behave the same way. So the screen can disagree with the hardware after a page is loaded. Reloading a page should bring the whole panel into line with the stored slots, and tests should prove this by first leaving the UI in a different state.

Right now `ShowSlots` walks the comboboxes and calls `Select` with each one's slot, and nothing else. The mode marking on the keil panel exists only inside `OnMode`, the click handler. That handler marks `buttonl[2 * mode]` against `buttonl[2 - 2 * mode]`, recolours the two text labels, and then calls `Module1.SetFunction` to write the mode to the device. I can't call `OnMode` from the read-back path, because it would write the value I just read straight back to the device. So I'll move the marking into a static `ShowMode(int mode)`, leave `OnMode` doing the `SetFunction` write, and have `ShowSlots` call `ShowMode(slots[3])` for kind 1 and the encoder's equivalent for kind 4. The encoder panel probably needs the same split of its own mode handler.

For the LED, kinds 1, 2 and 5 carry an `led_panel`. I'll set `is_input` from slot 4 and `is_blink` from slot 5, then call `Update()`. Any other kind gets null and is skipped.

The tests have to catch a panel that is stale rather than one that merely starts out matching. In the keil test I'll click `buttonl[3]`, `led_panel.l[2]` and `led_panel.l[11]` before any read-back, so the panel sits in a non-default state. Then I press page 72 and wait for several things. Combobox index 0, `buttonl[0].Width == 16` (probably how `Mark` shows the chosen button), `is_input` and `is_blink` both false, and `l[3]` visible with `l[4]` hidden. After pressing 71, the wait should see `buttonl[2]` marked, both flags true and `l[3]` hidden. For the encoder, pressing 75 and then 74 should flip which combobox shows its item and mark `l[9]`, then `l[10]`. Using `Ui.Wait` rather than asserting straight away gives the asynchronous answer time to arrive.